The command-line run of the testbench sometimes never exits after a stop. Once the worker has finished, the program keeps waiting for a done signal that has already come and gone. When it does exit, the report mail sent at the end often never arrives, because the process quits before the mail is delivered. The run should end once the work is finished, and the mail should be sent first.

The current wait loop waits for the done event and leaves only when that event is set and BackgrWorker is no longer busy. Otherwise it resets the event and waits again. The trouble is the last pass. A stop empties the queue and raises the final done event, but if that event arrives while the worker is still winding down, the loop resets it. Then it waits for a signal that never comes. Wait(200) keeps timing out, so the loop spins forever. The real end condition is simply that the worker is idle. So I'll loop on IsBusy alone and use the event only as a wakeup with a 200 ms timeout, resetting it each time. That way a missed or early signal cannot cause a hang.

The second problem is the exit itself. tb.Dispose passes the collected mail to the mail client, which sends it asynchronously. We then return 0 straight away, so the process can die before delivery. I'll poll SendMailInProgress with a short sleep before returning. One thing to check is that the SendCompleted handler clears that flag on failure as well as on success. If it doesn't, a failed send would make this wait hang too.

A test should cover two cases. First, a run that is stopped mid-cycle still exits. Second, the report mail reaches a test server before the process ends. Pointing the configurable SMTP host and port at a local server makes that check possible.